When a tied bout ends with no suggested winner and goes to a superiority decision, the operator picks a winner but the decision dialog shows only the reasons outside the score. It should also offer superiority (the proposed reason) first, then the normal reasons.

Today `CodigoDeDecisao.Opcoes` compares `vencedorEscolhido` with `vencedorProposto`, and whenever they differ it returns `ForaDoPlacar`. The tiebreak can now end with `VencedorSugerido` set to `AthleteWinnerEnum.None` and the reason `DecisaoDeSuperioridade`. In that case any athlete the operator picks differs from the proposal. So the choice falls into the "other athlete" branch, and the superiority reason and the criterion's final-score reason never appear. The guard mistakes "no winner proposed" for "the operator overrode the winner".

I only need to narrow the guard. It should return `ForaDoPlacar` only when a real winner was proposed and the operator chose the other one. When the proposal is `None`, the flow continues into the existing ordering: the proposed reason first, the criterion's final-score reason next, then the outside reasons. I won't add a separate branch, because that ordering is already exactly what superiority needs. I'll update the doc comment to match. One test should pin that a `None` proposal with `DecisaoDeSuperioridade` yields that reason at index 0. The existing override case should still return only the four outside reasons.